The end-game Retry handler has a vague name, MyRecycle, that says nothing about the button press it answers. Anyone reading the touch handling in Update cannot tell what releasing on Retry does. It should get a descriptive name, with no change in behaviour.

Update counts touches and records which button a touch entered and which it left, showing the down texture while the button is held. On release it restores both up textures. If the touch entered and left button 1 (Home), it starts HomeExplode as a coroutine on EndGameGUI's InGame_ShowAndUpdateScore, which outlives this script. If it entered and left button 2 (Retry), it calls MyRecycle. It then resets TouchEnterIndex. The name MyRecycle hides the method's role. That is the same kind of unclear naming as the entercolname field elsewhere, which actually holds a tag.

I will rename the method, update the single call in Update, and update the summary comment that mentions it. I still need to read the body to confirm the new name fits what it does. The compiler will not catch references by string, such as Invoke, SendMessage, or an inspector-wired UI event, so I need to search the project for "MyRecycle". Behaviour must not change. A test should check three things: a touch that enters and leaves Retry still runs the handler, a matching Home touch still starts HomeExplode, and a touch that enters one button and leaves another triggers neither.